When the gaming UI view is destroyed, it stays subscribed to the player's money, gem, DHB and experience change events. Later changes then call into destroyed bars and throw. Separately, an effect callback can fail when the effect object has no ParticleSystem. Both should stop raising errors.

Right now OnDestroy in GamingUIView only unhooks _onLanguageChanged. The handlers hooked onto GamePlayer are left in place: MoneyBar.UpdateMoney, TopMoneyBar.UpdateMoney and ShopGroup.UpdateMainShopButton on OnMoneyChange, GemBar.UpdateGem on OnGemChange, DHBBar.UpdateDHB on OnDHBChange, and ExpBar.UpdateExp on OnExperienceChange. The player object outlives the view, so after a teardown, for example a quit and restart, the next money or gem change reaches dead components. I will unsubscribe these in OnDestroy. I gate the unsubscribe on _isInit, the same flag that probably marks when the subscriptions happened, so a view destroyed before setup never touches bars that may not exist. Where the hooks are added still needs a look, to confirm the list matches one for one.

In the effect completion callback, eff.transform.GetComponent<ParticleSystem>().Pause() throws when the effect has no ParticleSystem. I will null-check it. A test should restart the game and then change money, gems and experience, and confirm no errors are logged.